Callers reach this message's fields by other names than the ones the class exposes. They use a leader id, a challenge record list and a member id list, and today those lookups do not compile. Add those names to this message so those callers work, and do it without touching how the message stores or serializes its data.

This message class holds an Initiator int with a getter and a setter. It also exposes RecordList, a read-only view of RunisRecord entries that can only grow through AddRecord, and PidsList, a read-only view of the int pids. Some callers probably refer to these as leaderId, challenge and memberIds. Other message classes in the same namespace are getting the same kind of alternate names in this round. I will add thin properties that forward to the existing ones rather than renaming anything, because other code still uses the current names. Forwarding also means there is no second backing field that could drift.

leaderId gets both get and set, because Initiator is writable and the setter should keep working. challenge and memberIds stay read-only and return the same AsReadOnly views, so the rule that additions go only through AddRecord still holds. A test should set leaderId and read back Initiator, and the reverse. After records and pids are added, it should check that challenge and memberIds match RecordList and PidsList and still reject changes.